The clan war editor never shows any member heroes. Nothing asks the server for the clan's members, so the leader has no heroes to place in the five teams and cannot build a line-up. The editor should load the clan's members and their heroes when it opens, and list them as pickable cells.

Today Start only calls fillHeroMembers, which builds CellHeroMember cells from ClanWarEditorModel.Instance.lstMember. Nothing fills that list from the server. The existing test works around this by adding two fake members by hand before checking the cells. The fix is to ask GGHttpRequest for the clan's member list at Start, using ClanWarEditorModel.Instance.clanID. Each CLAN_EVENT_LIST_MEMBER action in the answer carries one member as a melrano.Login. I handle these in the ProcessKEvent override and still call the base method first, so the listener keeps its existing dispatch. For each member I parse the Login into a fresh UserModel, wrap it in a HeroMemberModel, append it to lstMember, and call fillHeroMembers again.

Because members arrive one action at a time, I rebuild the cells after each one rather than waiting for an end marker. fillHeroMembers probably has to clear the old cells first, or cells will pile up, so that still needs a look. The second argument to parse is false; I should confirm that it is right for another user's data.

The test should drop its hand-made members and instead wait until the scripted answer has produced three cells. The answer holds player2 with hero 3 and player3 with heroes 3 and 4. The test should then check that the saved teams hold the picked heroes.